The screen-text dump uses its own hand-written helper to find the Button above a label, which duplicates a lookup the engine already provides. We want that extra code gone so the helper is easier to maintain, while the dump output stays the same.

When the screen text is built, a label is printed unless its text is empty or equals the name of the enclosing Button, or the label's own name if there is no Button. The Button comes from GetComponentInParentButton. That extension walks up from the label's parent transform and returns the first Button it finds, or null. It is private, and this is probably its only caller. Unity's GetComponentInParent<Button>() does the same job, so I'll call that and delete the helper instead of keeping a second copy of engine behaviour.

The two are not quite identical. The built-in also checks the label's own GameObject first. A label sharing an object with a Button would now match that Button, which is probably harmless. Its handling of inactive objects may also differ from the manual walk, depending on the Unity version, so that needs a look. A test should pin down that labels under a named Button are still dropped and stand-alone labels still print.